Many source files in the DalsaTix core model import namespaces they no longer use. One example is the ProcessAssembly file, which pulls in XPath, serialization, scan indexing, file router, script, web service, repositories, server tasks and UI integration namespaces. The clutter hides the real dependencies between namespaces and makes later refactoring harder. Strip the unused imports so each file states only what it actually depends on, with no change in behaviour.

The ProcessAssembly file imports a long list of namespaces, and many of them are probably unused now. These include Agility.Common.XPath, DalsaTix.Common.Serialization, the Business.ScanIndexing pair, the four Core.Model.Core sub-namespaces (FileRouter, Script, WebService and Core itself), Repositories, ServerTasks and UIIntegration. They look like leftovers from code that has since moved or been deleted. I plan to drop only those and keep the ones whose types I can still point to in the file: Validation, Common, Constants, ErrorHandling, Logging, Rules, Xml, Enumerations, Factories, Services interfaces, Properties, Server and Variables. The same cleanup is happening across other model files.

Removing a using directive can't change runtime behaviour, but it can break the build in a few ways. An extension method may only resolve through one of these namespaces. An attribute may come from one. A doc-comment cref may point at a type in one of them. Two types with the same name may be told apart only because one namespace is imported. So I'll check each removed namespace for those cases rather than trust IDE hints alone. The real check is a clean build of the project with no new warnings. The existing tests should still pass unchanged, which confirms behaviour is the same.